The test harness can start a scene, but writing tests for a whole round of the Game scene is clumsy. Each test has to start the scene, step a frame, and switch off the bot holes by hand. Finding the parts of a given building, or driving the player's hole onto a part until it falls in, means copying the same loops everywhere. Nothing records what the game writes to the Unity log, so tests cannot check log output. Round-level tests need these pieces in the World helper so they stay short and readable.

Today `World.Start` resets the host and loads a scene with a fresh or given data directory and a game time. Everything after that is left to each test. The upcoming round tests want the same steps each time. They start "Game" with a chosen time and run one frame so the scene's objects exist. They usually want the bot holes put away so they can't eat the parts under test, although the HUD test needs the bots so the leaderboard rows show them. So I'll add `Play(gameTime, bots)`. It deactivates every `Hole` with `IsBot` set unless `bots` is true. It does not destroy them, because deactivating is enough to stop them and leaves the scene otherwise intact.

For buildings, each part is a `HolableObject` named after the prefab plus "Part". I group parts by their parent transform and order each group by y, so index 0 is the bottom part. `Feed` moves the hole under a part at y 0 and steps frames until `IsDestroyed`, with a cap of 3 seconds. That cap lives in `RunUntil`, which loops at most `seconds * 60` frames and returns the final condition so a caller can assert on it.

For logs, a static constructor subscribes to `Application.logMessageReceived` and appends each condition to a static `Log` list. `Start` clears it so each test only sees its own round's messages. The HUD test pins this by looking for "play level up (" and "play button" entries.